Column statistics come out wrong when a column has cells that are not numbers, such as blanks or text. The mean and variance divide by the full row count, so every unconvertible cell pulls the mean toward zero. The variance also adds a term for such cells using whatever value the previous row held. Statistics should treat only the cells that hold numbers as data: a column of 2, 4, 6 plus a blank cell should report the same mean and variance as 2, 4, 6 alone.

Today getColumnStats walks dt.Rows and, inside a Try, converts each cell into tempValue and adds it to sum. A cell that fails conversion is skipped by the Try, but the mean is still sum / dt.Rows.Count. The variance loop is worse. Its accumulation sits after the Try, so a failed cell contributes (tempValue - mean)^2 with tempValue left over from the row before. It then divides by dt.Rows.Count as well. A single text cell therefore skews both the mean and the spread, and the standard deviation derived from them.

I want one counter, incremented right after the sum inside the same Try. That way a cell counts exactly when it converted, and the rule for "holds a number" stays whatever the existing conversion already decides. I could pre-filter rows with a DBNull or IsNumeric check, but that would introduce a second, slightly different definition of a number. Keeping everything in the Try avoids that. The mean and the variance both divide by this count. The variance accumulation moves inside its Try so a failed conversion adds nothing. The doc comment and the inline comment need to say the divisor is the count of cells holding numbers.

For the edge cases: when no cell converts, the count is zero and sum is zero. The mean becomes 0 / 0 and gives NaN rather than an exception, the same as an empty table does today, so that comment just needs rewording. Population variance stays the form used, only with a different divisor.

A test should pin down a column of 2, 4, 6 plus a non-numeric cell. It should give mean 4, variance about 2.667 and standard deviation about 1.633, matching the all-numeric case. A column with no numeric cells should give NaN for the mean.